The asset editor's gRPC event stream misbehaves in two ways. First, the server's notification methods write straight to the shared response stream, so two notifications raised at once can overlap on the same call. A write can also fail because the editor disconnected mid-write, and that failure surfaces as an exception. Second, the loop that keeps the stream open only ends when the client closes it, so server shutdown does not release the call. Notifications should be sent one at a time, a closed call should drop them quietly, and shutdown should end the stream promptly.

Right now each notify method checks that `responseStream` is not null and then awaits `responseStream.WriteAsync`. Nothing stops two notifications from writing at the same time, and gRPC server streams do not allow concurrent writes. The null check and the write are also separate steps. The stream handler clears `responseStream` once its loop exits, so a write can start on a call that is just finishing and throw `RpcException` or `InvalidOperationException` back to whoever raised the notification. The handler's loop is `while (await requestStream.MoveNext())`, so it only exits when the client ends the call. The existing `cancellationTokenSource` is never consulted there, and a shutdown request cannot end it.

For writes, I'll route both notify paths through one helper that holds a `SemaphoreSlim(1, 1)`. I'm using a semaphore rather than `lock` because the write is awaited inside the critical section. Inside the lock I copy `responseStream` to a local, skip the write if it is null, and catch only `RpcException` and `InvalidOperationException`, since those are what a finished call produces. Any other exception still propagates. The outer null checks in the callers can stay as a cheap early exit.

For reading, I'll race `MoveNext()` against a task that the cancellation token completes with false. A cancelled read then ends the loop normally and still reaches the line that clears `responseStream`, instead of throwing. The abandoned `MoveNext` task is left to finish or fault with the call. Tests should check that concurrent notifications never overlap their writes, that a write failing with `RpcException` is swallowed, and that cancelling the token makes the stream handler return and leaves `responseStream` null.